In the bindable tree view, every node shows an expand glyph, including leaf items that have no children. Expanding a leaf throws, because its list of children is null. Leaves should not offer expansion, and expanding one should not fail.

In CreateTreeNode, every BindableTreeNode gets EnsureExpandable called on it, whatever its item is. So each node, leaves included, appears expandable. When the user expands one, OnBeforeTreeNodeExpand asks node.BindingParent.GetChildren(node.Data) for the child list and passes it to the TreeViewHierarchyList constructor. For a leaf that list is null, and the existing comment already says that a null child list makes the wrapper constructor throw. The root cause is that expandability is granted to nodes that have no children.

I could add a null check in the expand handler. But the node would still offer an expansion that does nothing, so I would rather fix it at creation: call EnsureExpandable only when parent.HasChildren(item) is true. I will also update the comment in OnBeforeTreeNodeExpand so it states the invariant it now relies on. The test should expand a leaf node, such as the "Software" node, and assert that it does not throw and that its Nodes collection stays empty.